When a caught exception is logged through ErrorLogHandler, the ErrorType depends on whoever wrote each catch block: ProgramError, Error, eError, ERROR, SDKDLL, SYSTEM_ERROR, FATAL_ERROR, System, APP, Fatal, InternalError, ApplicationError and more. All caught exceptions should share one consistent category so the error log can be filtered and read reliably.

In this file, two catch blocks log the exception's Message and StackTrace with ErrorType.ProgramError and then return false. The sibling files do the same thing but pick differing categories, so one kind of event, an unexpected exception caught in a generic handler, is scattered across a dozen labels. Anyone filtering the log by type gets an incomplete picture. I'm standardising on ErrorType.Exception everywhere a generic catch logs the exception. I keep the category distinction itself; the problem is only that the same situation is labelled inconsistently. Control flow stays as it is: both blocks still return false, and the other call sites keep whatever second argument they passed to AddErrorLog.

I still need to confirm that ErrorType.Exception exists in the enum. Some of the old names, like eError, ERROR and SDKDLL, may have no other users once this lands, so whether to remove them needs a separate check. Anything that reads or displays ErrorType probably needs a look for handling of the new value. A test should check that an exception thrown inside these handlers produces a log entry whose type is Exception.